The allergy reaction code field (field 4) is a repeating field, but today the parser stores the whole raw text as a single value, so a message with several '~'-separated reactions yields one element containing the separators. Each reaction should come out as its own element.

Right now, when the parse loop reaches index 4, it wraps the entire field[index] string in one ST_DataType and adds it to allergyReactionCode_collection. The comment on allergyReactionCodeField even documents that there is at most one element. Consumers of the array therefore see something like "hives~rash" as one reaction code. The cause is simply that this field is never split on the repetition character. I'll split field[index] on encodingChars[1], though the comment there names only '~', and add one ST_DataType per piece with the same encodingChars and false argument as before. Using encodingChars instead of a hard-coded '~' keeps messages that declare a different repetition character working.

String.Split keeps empty entries. A field with no '~' still yields exactly one element, and an empty repetition such as "a~~b" yields an empty ST. Whether a blank field 4 reaches this branch at all depends on the code above it, so I'll check that against the doc comment, which says the array is empty when field 4 is blank. I'll update that comment too. A test should parse two or three repetitions and assert the count and the values, and also check a single value and a blank field.